When a user types their own value over a calculated cell on a form, such as a tax amount on 付表1-1, the next recalculation overwrites it. The cell is marked as user-updated, yet the typed figure is lost. Typed values should survive recalculation until the user toggles the cell back to calculated. Then the computed value should return.

Every write to a DataItem goes through a single private Set that bails out only when the value is unchanged. The item's attribute may already be FieldAttribute.UpdatedByUser, but S and C still accept a new value from the calculation rules while the DataManager is recalculating. So a rule that computes 7.8% of an empty base writes 0 straight over the user's 780000. Set needs to skip the write while owner.calculating is true and the attribute is UpdatedByUser. I make the DataManager's calculating flag internal so the item can read it. SS is the existing way to write deliberately, so it keeps its ability to write even a kept value. Outside a recalculation, plain writes behave as they do now.

The test I want starts with a fresh form and sets S31000_T_3_1_5 so that H01100_T_1_3_2 is calculated. It then types 780000 through the grid editor and checks three things: the attribute becomes UpdatedByUser, the value is kept, and the dependent H01100_T_1_4_2 follows it. Then it clicks 上書き属性の切り替え. That should restore UpdatedByCalc and the computed 0. This only works if the toggle sets the attribute back before recalculating, which I still need to confirm.